Winning the last saga level and returning to the map goes wrong. There is no next level, so no chapter holds a newly unlocked level, and the unlock animation has no icon to work on. The map should open normally with its menu, and the last level should show as won.

LevelList runs the unlock-next-level animation whenever GlobalVars.unlockNextLevelAnim is set and lastLevelUnlocked is above 1. It works out the index of the new level within the current chapter, assuming that chapter holds it. After the final level, lastLevelUnlocked points past every chapter, and Levels falls back to chapter 0. That index then means nothing and the animation targets an icon that does not exist. The simplest fix is to clear unlockNextLevelAnim when lastLevelUnlocked is greater than the levelNum of the chapter's last icon. I prefer that to changing how Levels picks a chapter, since that fallback probably has other callers.

The test needs a save with level 24 unlocked. HostRun.DataWithSave should start from level 1 unlocked before fill runs, so the saves stay consistent. The test downloads level 24 with a low TargetScore, wins it, and taps ButtonNextChapter. It asserts that there is no "Error:" output, that level 24 shows unlocked with 1*, and that SagaMenu is the top window.